The data layer no longer compiles cleanly: simple type names such as the branch, changeset and link readers, plus Branch, Changeset and MergeLink, now resolve to more than one imported namespace. Each file should bind these names to the intended types again, with behaviour unchanged.

This file already imports several namespaces and pins two names, FindByBranchDateInterval and FindByChangesetDateInterval, to DatalayerFs.FindConditions with using aliases. The readers it uses (BranchReader, ChangesetReader, LabelReader, LinkReader, LinkRealizationReader) and the branch-explorer types Branch, Changeset and MergeLink are referred to by simple name. Probably one of the imported namespaces now exposes types with the same names, so the compiler reports ambiguous references. I need to point each name back at the type the code means: the readers from DatalayerFs.Serializers, and Branch, Changeset and MergeLink from Codice.CM.Common.BranchExplorerData.

I could fully qualify every use or drop a using, but dropping one would likely break other references. Adding file-level aliases follows the pattern already in this file and leaves the method bodies alone. The risk is pointing an alias at the wrong type, so I check each target against how the type is used here. Other files in DatalayerFs, DataQueries, Transactions and Cloud hit the same clash with different names, such as RepositoryWriter, DataRequest and SeidCache, so each gets only the aliases it needs. The check is a clean build, with the existing query tests still passing unchanged.